When a screen's prefab fails to load, the push for that screen never finishes. The stack stays in a loading state and every push queued after it is stuck. A failed load should drop that screen so the following pushes still run.

In the push coroutine, once the prefab lookup is done, the code spins in a loop that yields a frame at a time while widgetPrefab is null. If the prefab never arrives, the loop never exits. The push never completes, LoadingPanel presumably stays set, and the actions queued behind it probably never run. Waiting makes no sense at that point, because the load has already resolved and a null result will not change by itself. So I'll replace the loop with a null check that ends the coroutine, and add a comment saying why. I still need to confirm that ending early lets the queue move on and clears the loading flag. The new test should confirm that.

For the test, I'll make Main a placeholder in the world helper so that it can load, then push Credits, whose prefab does not load, followed by Main. The test checks three things: Credits is not in the stack, Main is on top, and LoadingPanel is false. Together these show that the failed screen is dropped and that the later push still happens.